The Direct2D renderer has several drawing faults. If EndDraw throws during a window frame, the renderer stays in its batching state, and every later frame fails because it seems a frame is still open. Ring or sector shapes close their outer arc at the wrong point, which distorts the outline. FillBetween paints the overlap of the two polygons when it should paint the band between them. When text follows a polyline in reverse, the chord shortcut is used on sharp bends and skipped on gentle ones, the opposite of the forward direction. All four should behave correctly and consistently.

EndDrawDevice now calls currentTarget.EndDraw() and only afterwards clears currentTarget, resets host to a fresh TransformStack, and sets isBatching to false. If EndDraw throws, none of that reset runs. isBatching stays true, the target stays assigned, and the transform stack keeps whatever the failed frame pushed. The next frame probably refuses to begin, and the renderer stays stuck. I want the reset in a finally block. The exception still reaches the caller so the failure is visible, but the frame counts as closed either way. I do not want to swallow the exception. A device-loss style error has to reach the caller, which may need to rebuild resources. The documentation comment should say the frame ends even when EndDraw throws.

The closing outer arc in the ring geometry has a comment saying it ends at innerStartPoint even though its radius is outerRadius. An arc with the outer radius that lands on an inner point is geometrically wrong, and Direct2D then scales or bends the arc to fit. The outline comes out distorted. The arc should end at outerStartPoint and keep the outer radius. I will drop the comment, since it only records the bug. The other segments that join the inner and outer rings probably need a look to confirm they still meet once the arc ends on the outer circle.

FillBetween combines the outer and inner paths with CombineMode.Intersect, which keeps only the area common to both, usually the whole inner polygon. A fill "between" an outer and inner boundary means the outer minus the inner, which is CombineMode.Exclude. Both overloads of FillBetween use Intersect, so both need the change. The doc comment should say what area gets filled. Xor would be the wrong choice here. It gives the same band when the inner polygon sits inside the outer one, but it would also paint any part of the inner polygon that sticks out past the outer one, which is not a fill between.

In the reverse walk for text along a path, the chord test requires the angle difference between endSegment and startSegment to be at or above 45°. The existing comment says this is the reverse of the forward walk. So the reverse walk replaces sharp bends with a chord and keeps gentle ones. Text then reads differently depending on direction. The reverse test should match the forward walk and use the chord only when the bend is under 45°. The other conditions stay as they are: the character is not the excluded resource string, and the chord length is at least 0.75 of the character width. The angle difference is still a raw subtraction with no wrap-around at ±π. I am not changing that here, but it is worth checking separately.

Elsewhere a polygon rotation now passes radians to PointD.Rotate, converted from degrees with AngleMath.DegreesToRadians. That is part of the same clean-up of units, but it does not touch this file's logic.

Tests should check several things. A fake target whose EndDraw throws must still leave isBatching false and allow a new BeginDraw. The ring outline's outer arc must end at outerStartPoint. FillBetween with nested squares must fill the band and leave the hole unpainted. Reverse text layout must use the chord for a 30° bend but not for a 60° bend, matching the forward direction.